The Delivery test that posts a charge of "3,5" and expects result code 102 may be passing for the wrong reason: the request omits customer details, so it probably fails validation before the charge is even read. The test should prove that a comma-decimal charge is rejected.

In OrderTests the negative Delivery case sends only AuthKey, a fresh BillHeader CCMHdrKey and DeliveryDetails with DeliveryCharge "3,5". The full `delivery` request used just above carries CustomerDetails. This one doesn't, so the 102 probably comes from missing customer data. Meanwhile the service's amount parser uses NumberStyles.Number with the invariant culture. That style allows thousands separators, so "3,5" would likely parse as 35 and be accepted. The test never noticed because it never reached that parse. I'm switching the parser to NumberStyles.Float, which still allows a decimal point and exponent but no group separator.

I'll reuse delivery.CustomerDetails instead of building a new customer. That supplies the missing customer details, so missing customer data can no longer be what produces 102. The new CCMHdrKey from NewId() keeps it from clashing with the existing order. Whether other required Delivery fields are still missing needs a look, so the test fails only on the charge.